When a processor is dropped from the Device List, it arrives without its serial input and output blocks, so there is nothing to double-click to set up serial strings. A new device should come with one Serial In and one Serial Out block per serial port. These blocks should be kept through save and reopen, and the expansion-card serial setup should sit in its default places beside them.

Right now a new ESP only gets its type info set up in the general creation path, and nothing builds the Serialin and Serialout nodes for its ports. The expansion-card refresh near line 1063 calls SetGPKernel and SetGPAttributes, but it never puts the GP serial blocks back in their default positions. I'll add a method on the node that loops over SERIAL_PORT_COUNT. For each port it reuses the existing block from GetSerialinNodes/GetSerialoutNodes, or creates one if there is none, then sets PortIndex and registers it with SetSerialin/SetSerialout. Reusing the existing block matters because otherwise a second call would replace blocks the user has already configured. Both the creators and the lookups may return null, so I guard both. I only touch the expansion card when it exists and the device has at least one serial port. The caller invokes this method only for non-composite ESPs, and it does so before the view is built so the blocks join it.

Other tests will shift: block listings, CSV export, selection counts and alignment now include the two serial blocks. A new test should drop a processor, edit Serial Out's string, save a preset, load it into Serial In, and check that both strings survive a reopen.